The phone communication class that handles file uploads, exports and phone data queries has collected a lot of dead and noisy code. Several methods create string builders that are never used. The read loops hard-code a chunk size next to a buffer of the same size. The progress percentages use a confusing formula. Some variables are declared and then assigned on the next line, one field is cleared twice, and some object initializers are empty. Please tidy this up so the code is easier to read and maintain, without changing any behaviour, progress values or wire format.

This class carries the same patterns copied across the video, book and wallpaper uploads, the picture fetch, the export switch and the generic send helpers. Each upload opens a FileStream and fills a 1024-byte buffer. It loops on fs.Read with a literal 1024, raises UpFileEvent with a percentage, and later parses a "true"/"false" reply with Convert.ToBoolean inside a try/catch. None of this is wrong, but the clutter hides what each method actually does, so I want to strip it without changing behaviour.

The dead code comes first. Several methods declare a StringBuilder named builder and never touch it, including one inside case 0 of the export switch. Removing them is pure deletion and has no side effects. In the picture-fetch method picData is set to null twice in a row, so the second assignment goes. The empty initializers on CmdGetPhoneInfo and CmdGetMusicList turn into plain constructor calls, which compile to the same thing.

For the read loops I am passing databyte.Length rather than the literal 1024. Pulling out a named constant would also work, but the buffer already carries its size. Tying the count to the array means a later change to the allocation cannot leave the read count out of step and make Read throw. Both the first read and the read at the bottom of each loop need the same change, or the loop would mix two sources for one number.

The percentage needs the most care. The current expression is currlen * 100 / totalsize * 100 / 100, and the export path uses totalsize * 100 / filesize * 100 / 100. Evaluated left to right with integer division, the trailing * 100 / 100 multiplies a whole number by 100 and divides it back. That leaves the value unchanged as long as the intermediate does not overflow, and with a percentage in that position it cannot. So (int)(currlen * 100 / totalsize) gives the same result and reads as what it means. I am assuming these size variables are integral, probably long. If one turns out to be floating point, the simplification still matches except for rounding that the int cast swallows, but I should confirm the declarations. The guards that skip the event when filesize is 0, and the BeginInvoke versus direct Invoke choices, stay exactly as they are.

The rest is folding declare-then-assign pairs. The Boolean parse returns Convert.ToBoolean directly, and it is still inside the same try, so a malformed reply still reaches the existing catch. In GetPhoneData and the two similar senders, buffer and sendLen are initialised at their declaration. The send loop that follows keeps its current logic, because this pass is only about readability and any behavioural change there belongs in its own work.

Because the goal is "no visible change", tests should pin that down. An upload test with a file whose size is not a multiple of 1024 should check that every byte goes out and that the reported Percent values match the old formula at each step, including the final chunk. An export test should check the same percentages and that no event fires when filesize is 0. A reply of "True" should still return true, and a non-Boolean reply should still fall into the catch path rather than throw out of the method.